Saving a waveform to the EPROM and running it again does not work once a waveform has been downloaded anywhere other than address 0. Today the save copies memory_depth bytes starting at address 0. The run writes them back to address 0 and resets the memory depth. Downloads now land at the selected user page: on AWG modules they also land in the channel's own memory region. So the saved copy misses the waveform that was actually downloaded. The EPROM save should keep exactly what the last download wrote, and the run should restore it to that same place, then restart the module.

Right now save_eprom_waveform reads REG_MEMORY_DEPTH and reads that many bytes of module memory from address 0. It writes them to EPROM_WAVEFORM behind a 4-byte length. run_eprom_waveform reads the length back and treats 0xFEFEFEFE as "no waveform". It then writes the bytes to address 0, sets memory depth to the length, and restarts. This relies on the waveform sitting at 0 with memory depth as its size. That no longer holds: the AWG download now starts at the channel base plus the user page's share, and the DSM download starts at user_page * upage_size words.

I could work out the page offset again inside save, but each module type computes it differently, and that belongs to the download code. Every download already ends in a common call that receives the address and byte count it filled. So I have it record both in the device part, at offsets +4 and +8, and save simply reads them from there. The EPROM layout becomes address then count, 8 bytes in total, followed by the data. Run reads those 8 bytes, checks the count word against the unwritten marker, reads count bytes from EPROM_WAVEFORM + 8, and writes them back to the stored address. I am dropping the REG_MEMORY_DEPTH write, because memory depth no longer describes what was saved.

The EPROM_WAVEFORM comment needs the new layout. The old API test wrote raw memory at 0 with memory_depth set, so it no longer describes the behaviour and should go. A replacement test should download to page 2 on the AWG and save. It should then overwrite that spot with a different download and check that status bit 0 clears. Finally it should run from the EPROM and check that the page-2 bytes come back and the status bit is set. One open question: save with no download recorded probably saves zero bytes at address 0, which looks harmless.